Removing an element by index from a collection that is not a list is broken. The element is not removed, the call may fail, and the removed value is not reported. It should remove the element at that index, keep the others and return the removed value.

In the ICollection branch, the code casts the instance with `as Collection<object>`, which gives null for almost every real collection. It then adds that collection reference, not its elements, to a temporary list. It removes the entry at `index` from that list and calls Clear and Add on the possibly null cast, so a NullReferenceException is likely. Even when the cast works, the collection ends up holding a nested list. This branch also never sets `valueRemoved`, so the caller does not get the removed element.

I will copy the elements into a list by enumerating the collection. Then I record `list[index]` as `valueRemoved`, remove it, and rebuild the instance through its own Clear and Add. A plain ICollection has neither method, so I find them by reflection. That also drops the `System.Collections.ObjectModel` import. Several edge cases remain. A type without public Clear or Add gets a null MethodInfo and fails. An overloaded Add makes GetMethod throw. For unordered sets, the index follows enumeration order. An out-of-range index throws from the list indexer before the instance is cleared. A test should use something like a HashSet. It should check that the returned value is the element at that position, that the collection loses it and keeps the others, and that no nested list appears.